When the gallery view reloads its diary entries after a search, updating the bound gallery list can happen off the UI thread. This can crash the app or leave the displayed gallery stale or inconsistent. Refreshing the gallery after a search should reliably update the screen.

Inside the async method that loads diaries, the code awaits Search with the selected action type, time split span, Start and End. It then clears GalleryBlockList, builds UpGList, and assigns GalleryBlockList = UpGList. The comment there says the property is replaced wholesale so the binding gets one notification. Because the clear and the assignment come after an await, they can run on a thread-pool thread. The collection and property changes then reach bound controls off the main thread, which Xamarin.Forms does not allow.

I want to move only those two UI-facing steps onto the main thread with Device.InvokeOnMainThreadAsync and await each call, so the order stays the same. The search and the building of UpGList stay in the background. Wrapping the whole method would block the UI during the query. Any exception inside the marshalled calls should still reach the existing catch. I should check whether other methods in this view model update bound collections after an await in the same way.